The mission event's map top already shows its progress and its areas, but tapping its special story button does nothing useful today. It should open the special part's chapter list, so players can reach the event's special story from the map as expected.

The test for job 33, MissionMapShowsItsAreas, plays scenario 8 and captures one screen after the start. It checks that lblMissionProgress reads "0 / 5" and that the first area data view appears. The special story button under storyDataView is not exercised, so nothing pins down what OnTapStory does. The handler probably needs to route to the special part's chapter screen, the same way other events open their story parts. That behavior lives outside this test, and how the handler picks the part still needs a look.

I extend the existing test rather than adding a new one. The map state is already set up there. The script becomes: screen, tap storyDataView/buttonComponent, settle, screen. The screen count moves from 2 to 3. The third screen must show lblChapterName as "Encore Loop Tour", which shows the special part's chapters actually loaded. Matching only a generic chapter view would not prove the right part was opened.